The main form's code, along with a few related files, is cluttered with casts that do nothing, such as casting the form to IWin32Window when showing dialogs. That noise hides the intent and draws analyzer warnings. The redundant casts should go, with behaviour left exactly the same.

The form opens frmNetworkOption with ShowDialog((IWin32Window)this) in two places: the click handler, which pboxUCS shares, and the tmrNetworkOption tick. It also opens frmBACNetToolTemp with Show((IWin32Window)this). A Form already implements IWin32Window, so each cast only names the overload that would be picked anyway. Passing this directly calls the same owner overload, and ownership is unchanged. That matters because the BACnet path hides this form and relies on the new form being owned by it. I am keeping the owner argument rather than dropping it, since the parameterless Show would change which form owns the window.

This is part of a wider tidy-up. Other files are getting the same treatment: a string literal cast to string, and Convert.ToInt32 wrapped around integer constants passed to ElementAt. Those become plain literals and constants. No test should see a difference. At most, a check that the network option dialog still opens modally over this form, and that the BACnet form still shows when this form hides, would confirm the owner is still set.